On the task board, switching to the daily tab and then straight back to the main tab can leave the main list wrong. The daily list's build, still waiting on its quiz card, goes on to add daily or answer items after the main tab is showing. Switching back quickly should leave only the main tasks.

The existing test checks that opening the main tab shows exactly one PRIVORATaskMainItem, no PRIVORATaskDailyItem(Clone), and the title "主线". It does not cover a quick tab switch. The daily tab's list build waits on a request, game.taskDailyHandler.getAnswer, before it places its quiz card. If the user clicks back to PRIVORATaskMainTab during that wait, the daily build probably resumes afterwards and adds its items under the main board. The fix belongs in the board code that handles tab changes. The test should describe the outcome without depending on how the fix is done.

So the test clicks the daily tab and then the main tab with no wait in between. It waits until getAnswer has been requested twice, which counts the earlier daily visit, and until PRIVORAPomeloManager.current.busy is false. It then runs the engine for a while longer so that any stray late additions have time to happen. After that it asserts there is still one main item, no daily item, and no PRIVORAAnswerDailyItem(Clone).